Prefab adaptors do two jobs today: they store prefabs by name, and they also build entities from them, both fresh and from a transported form. Entity creation should be handled elsewhere, so each adaptor is only a named prefab store that is easier to implement and reason about.

IPrefabAdaptor currently combines prefab bookkeeping (RemovePrefab, PrefabType and related members) with entity creation through Instantiate(string prefabName) and Reconstruct(TransportEntity). Because of this, every adaptor has to know how entities are built and how messaging's TransportEntity is turned back into an entity. That couples the prefab layer to the entity messaging namespace. I want the interface to describe storage only. I drop the two creation methods and the messaging import, and I update the summary to "Keeps prefabs by name". I keep the System and entity usings for now.

Other files have to change as well. Every implementing adaptor probably still defines Instantiate and Reconstruct, so those methods need to either move out or stop claiming to implement the interface. Callers that go through PrefabManager to reach an adaptor's Instantiate or Reconstruct need to move to wherever entity creation ends up, and I still have to find out where that is. Tests should check that adaptors still store, look up and remove prefabs by name, and that instantiating and reconstructing entities from prefabs still behave the same through the new path.